The coroutine generator kt in mainScreenController cannot currently be built or enumerated from the controller. Also, when the serve condition is met, the ball is tossed straight away instead of following the automatic-serve sequence. Both should work so that serve mode plays out properly.

Today the kt generator and its ku enumerator have no constructor taking the controller and no GetEnumerator override. That means nothing can create kt from a mainScreenController and get a running enumerator. The other generators in this partial class (ar, gq, jv, dn, l, ShowTrainingTipGenerator) are getting the same shape: a generator that holds the controller and returns its enumerator, and an enumerator that keeps the controller in a field. I follow that pattern here: kt keeps self and hands it to ku, and ku stores it in afe. I don't invent another wiring scheme.

Inside MoveNext, the serve branch fires when playerPositionsIndex is 1, serveMode is on, and no challenge is over or being revealed. In that branch it calls self.ballToss() directly. That skips whatever autoServe does around the toss, probably a wait or setup. So I start self.autoServe() as a coroutine instead, and I still need to check that autoServe exists and ends up tossing the ball.

A test should check that kt's enumerator carries the controller. It should also check that the serve branch leads to exactly one toss through autoServe rather than an immediate one. MoveNext runs repeatedly, so I should check that the branch cannot start several autoServe coroutines at once.